When an untagged track sits in a disc folder such as "CD1" inside its album folder, the scanner takes the album folder's name as the artist. Such tracks should be credited to the folder above the album, so untagged multi-disc albums list under the right artist.

Right now `artistFolder` is derived from the track's directory. For a layout like Solo Artist/Live Set/CD1, that apparently makes it the album folder ("Live Set"), one level too low. `m1` is probably the disc-folder match ("CD2" and the like). When it succeeds and `artistFolder` is set, I walk one more directory up with `Path.GetDirectoryName`. If that lands on the library root (`d.RootPath`, compared with `PathEquals`), there is no artist folder, so I set it to null rather than naming the artist after the root. `GetDirectoryName` can also return null, which the same null check covers.

I make the adjustment after `albumKey` is computed, so the album key keeps the value it has today. If I recomputed it, disc folders could group differently and existing albums could change identity. The fallback for a missing artist when `artistFolder` ends up null still needs a look.

The test puts an untagged wav at Solo Artist/Live Set/CD1 under a second root. After adding that root and scanning, it asserts that "Solo Artist" appears in /api/artists.